Several scripts fetch the CarSpawner component through the non-generic GetComponent(typeof(...)) call followed by an explicit cast. This is noisy and harder to read, and one line in the vehicle chooser even carries a stray double semicolon. The wanted outcome is to tidy these lookups so they read cleanly, with gameplay behaviour unchanged.

In the level selector, once LoadLevelWithProgress finishes for "Level 1" or "Level 2", the coroutine enables CarSpawner on objectWithOtherScript with ((CarSpawner) objectWithOtherScript.GetComponent(typeof(CarSpawner))).enabled = true. That lookup is correct but clumsy. The generic GetComponent<CarSpawner>() returns the typed component directly, so the cast goes away. I will keep the behaviour the same: enable the spawner after the load, then show LevelSel. A missing component would still throw a NullReferenceException either way, so error handling does not change. I could cache the component in a field, but that would change when the lookup runs relative to scene loading, so I am sticking to inline replacement.

The same pattern shows up in CarEnabler and in CarChooser's isVehOne through isVehFour setters, where I also drop the extra semicolon. In VehicleShootButton, the (GameObject) casts on FindWithTag are redundant and can go too. Other scripts probably use the same idiom and are worth a search. A test only needs to confirm that CarSpawner ends up enabled after each level loads.